Opening the "unlocked board" Dozer Dollar dialog assumes the board carries a PuzzleBoardSpawnTimer. If it has none, building the dialog's parameters throws a null reference and the dialog never appears. The dialog should open for such boards. It should show its usual content, with a Dozer Dollar cost of zero and a pay button that does nothing. The documentation comment on the method should be updated so it no longer states that a spawn timer is required.

In open_dozer_dollar_unlocked_board_dialog, the parameter dictionary passed to DialogManager.open_from_prefab reads two values straight off spawn_timer. The callback is built as new Action<int>(spawn_timer.pay_to_override_spawn_timer), and the cost comes from spawn_timer.TimerOverrideDozerDollarCost. The doc comment says any board reaching this path must have a PuzzleBoardSpawnTimer, but nothing enforces that. When spawn_timer is null, creating the delegate or reading the property throws before the dialog opens.

I'd rather not return early or skip the dialog, because the other entries still make sense without a timer: percent complete, board UI, game icons, header text, identifier and ad type. So I'll guard only the two entries that touch spawn_timer. With no timer, PieceSpawnedWithDozerDollarCallback becomes null and DozerDollarCost becomes 0. I'm assuming the dialog already treats a missing callback as "pay does nothing". I still need to check the dialog class, because if it invokes the callback without a null check, pressing pay would just move the crash there. The same goes for how it displays a cost of 0. The `timer` value put into PuzzleBoardSpawnTimer is computed earlier in the method, so I should also confirm that its derivation doesn't dereference spawn_timer. The doc comment needs to describe the new behaviour.

A test should open this dialog for a board without a spawn timer and assert three things: the dialog opens, the callback parameter is null and the cost is 0. A second test with a timer should confirm the callback still routes to pay_to_override_spawn_timer and the cost matches TimerOverrideDozerDollarCost.